Several scripts test booleans by comparing them against a local variable that always holds true, for example `step == true1` in the footstep handler. It is noise that hides the intent of each check. Those conditions should read as plain boolean tests without changing any behaviour.

In `OnControllerColliderHit`, a local `true1` is set to true and used only in `if(step == true1)`, once in the walking branch (velocity above 5) and once in the running branch (velocity above 8). A bool compared to true equals the bool itself, so testing `step` directly gives identical results. The same pattern appears in other scripts under names like `true1`, `cy`, `valuea` and `active`, so I'll clean them all in one pass and drop each now-unused local. That avoids leaving a half-cleaned codebase.

There are no edge cases. C# bools are only true or false, and a nullable would not compile as a bare condition, so each rewrite compiles or fails loudly. I'll leave the velocity thresholds and the coroutine calls untouched. No new test is needed. A quick play check that footsteps still fire when walking and running on concrete is enough.